Three grid behaviours are wrong. A grid restored from saved settings doubles its groups and sorts, because the saved ones are appended to those the grid already declares. An extension handler given only as a function name, such as onGridCommand, is wrapped as a bare statement and never runs. Finding a row by key value without scrolling to its page never selects it and always reports not found, even when the row is on the current page. Each should work: the restored grid looks as saved, the named handler is called, and the row is selected.

The grid tests already cover saving and restoring filter, page size, sort and grouping, but only for the first grid on Grid.aspx, which has no grouping of its own. The settings loader appends the saved group and sort expressions to the ones the grid declares in markup. Its own comment admits that loading twice duplicates them. So a grid that declares a default group comes back with that group twice, or in the wrong order. I want the loader to clear the grid's GroupByExpressions and SortExpressions before applying the saved ones, so the grid comes back exactly as it was saved.

To pin this down I'll parameterise ChangeIsSavedAndRestoredOnTheNextFirstVisit by grid name. The Post target and the nastaveni_gridu key then follow the grid, as "<grid>_setting". A small local helper, Of(html, other), picks the grid under test or the other one, so every check moves to the chosen grid. The existing four cases keep "grid". The new case is user 112 grouping "grid2" by prijmeni. It expects a header line reading "Skupina: 0,5; Příjmení zaměstnance: Dvořák". Probably that means the declared group and the saved one each appear once in the header, not doubled. The other grid must still show 5 rows, and user 100 must not see the change.

Second, the handler wrapping. A value not starting with "function(" is wrapped as "function(sender, args) { body }". For a bare name like onGridCommand that body is just an expression statement that names the function and never calls it. I'll check the value against a plain identifier-or-dotted-path pattern and append "(sender, args);" only then. Real bodies that already contain a call or other statements stay as they are. I prefer this to always appending a call, which would break bodies, or to wrapping every name in a new function. The lock test's expected OnCommand string changes to "onGridCommand(sender, args);". It's a literal match on the emitted script, so the exact spacing matters.

Third, FindRowByKeyValue with paging on. It resets found to false and only rebinds and searches the items inside the branch that scrolls to the row's page. With scrollPage false nothing is rebound or searched, so found stays false even if the row sits on the current page. I'll keep only the CurrentPageIndex assignment inside that branch. The Rebind, and the item search under rowIndex >= 0, then run either way, and the comment gets updated to say found refers to the shown page.

The test gets a stay parameter appended to the query. The "&stay=1" probably leads the page to call with scrollPage false, which still needs a look. Key 2 with stay stays on page 1 and selects Dvořák with found True. Key 5 with stay stays on page 1, finds nothing there, and selects nothing. The existing key 5 and key 9 cases keep their pages. Instead of a yes/no regex on Adam, I'll capture the first cell of the rgSelectedRow and compare it to the expected surname, or an empty string when nothing is selected. I'll also assert the first grid renders between 1 and 2 rows, so paging is still in effect after the extra Rebind.

Other files carry related fixes: empty dates giving empty datumOd/datumDo attributes instead of throwing on .Value, and a filter surviving a further postback. I'll leave those to their own tests. This test file only needs the three changes above.